Browser, bar graph and dynamic web page nodes in a scene get no row on their page today. The controller builds nothing for them, so those apps cannot be seen or used. Each should get its own row. A browser row opens its link and sends the app's value, and a bar graph shows the server's value in its format. Rows must also sit behind the edit UI and the message box so those overlays stay tappable.

The controller's factory switch builds a row for each supported node type, for example EType.Image through msFactory.CreateImage and imageMVController. Any other type falls to the default branch, which returns null, so Browser, BarGraph and DynamicWebPage nodes get no row. I will add a case for each, following the image case: create the graphics, set gfx, and return the matching MV controller built with the node, _eve, the graphics and this. Browser and BarGraph get their own row classes through new msFactory.CreateBrowser and CreateBarGraph methods. DynamicWebPage needs nothing beyond a plain row, so it reuses CreateRow and avoids a new row class. The browserMVController, barGraphMVController and dynamicWebPageMVController classes are needed too, and I should check that each one takes a controller argument.

There is also a layout problem. The top point comes from ScreenToWorldPoint at the screen centre, so it probably carries the camera's depth into z. That would place rows near the camera, over the edit UI and the message box. I will set top.z to 0 so the overlays stay in front of the rows. The tests should check three things: tapping the browser's "_open" button opens its URL, a value sent from the server updates the bar text and lights the bars, and in edit mode the edit UI's name field and delete button still receive taps over a row.